The services tests still set up their own scene registrations and helpers. One test registers the loading scene itself, and another builds its sprites through a helper from a separate scene-helper class. The shared scene setup is being consolidated, so these tests should rely on the common test base registering every scene and should carry no per-test wiring. The aim is tests that read cleanly and keep passing after the old helper class goes away.

Today ServicesTests imports ServiceScenes statically and uses one thing from it. The loading-menu test assigns Host.Scenes["loadingMenu"] = Loading before it calls LoadingMenu.LoadLevel("levelMenu"). The frame-assist test makes its frames with a Sprite(name) helper. The scene code is being reorganised: MenuScenes.Register no longer maps loadingMenu, the menu scenes are built in their own file, and other tests now call BootScenes.Register or shared StartLevel/BeginLevel helpers in place of wiring scenes themselves. The loading scene is described as BootScenes', so the test base probably registers it through BootScenes before each test, which makes the explicit assignment redundant. I still need to confirm that GameTest does this. Once the helper class is retired, the using static ServiceScenes import has to go too.

For the sprites, I could move the Sprite helper somewhere shared. It is only a named sprite, though, so an object initializer setting name reads just as well and adds no dependency. The name matters because ReplaceFrames keeps the shown frame by name. The assertions that the index moves to 1 and that "h0" is shown afterwards must keep holding. The loading test should keep asserting that loadingMenu is the loaded level after one frame, which proves the shared registration covers it.